Picking (clicking to select) a building in the 3D view fails. The frame, lift, stair and floor pieces get drawn in their own colours during the pick pass, and the black frames read as empty space. As a result, clicking on a building selects nothing. Picking should identify the building wherever it is clicked.

In the pick-time render path, after the early return when drawerFrame is Frozen and after assigning Document on each object, the code forwards bInFrustum into Draw for drawerFrame, drawerLift, drawerStair and the 21 objects at objs[3..23]. When that flag is true, the sub-drawers apparently re-apply their own colour state. The frames are black, so the pick buffer gets black, which the picker treats as "no object". The pick colour the renderer set for this wrapper is lost.

I could try to save and restore the colour around each call, or special-case the frame colour. But the sub-drawers already have a mode that leaves the current colour alone: passing false. Passing false unconditionally to every child here keeps the wrapper's pick colour. I need to check that false has no other effect, such as skipping frustum culling that matters for the pick. The other callers of Draw probably still need a look. A test should click each part (frame, lift, stair, a floor) and confirm it resolves to the same building.